When the login screen ends the program (Cancel, closing the window, or a fatal error during login), the shutdown runs more than once. That is because closing the windows on the way out also closes the login window, and that close again asks to end the main loop. The program should end its main loop exactly once, whichever path triggers the exit.

The login controller calls ViewManager.Finish() directly from three places. One is the Cancel button handler when no _mainController exists. Another is OnViewClosed when _mainController is null. The third is the fatal-error catch after login fails, which first shows ErrorBox, clears _mainController and calls ReleaseSession. Finish probably closes open windows while it tears things down. Closing the login view fires OnViewClosed, and because _mainController is still null, it calls Finish again in the middle of the first call. So a single exit turns into a reentrant second Finish.

I'll route all three call sites through one private helper. It checks a _finishing flag, sets the flag, then calls Finish. A guard at the call sites, or unhooking OnViewClosed before finishing, would fix only some of the paths, and every path ends up back in OnViewClosed anyway. The flag is never reset, which is fine because the program is exiting. A test should drive Cancel, a window close and a fatal login error, and check that Finish runs once each time, including when the close event is raised during Finish.